The CatThief's basic attack call has to keep working now that the attack-creation API on the fire data has changed. The swing must still hand its spawned object back so it can be removed when the fire animation ends. It must also still share one hit set, so that each target takes damage only once per swing.

Right now the basic attack calls fireData.CreateAttack with a standard damage request, the "BasicAttack" key, the attack point position and a direction offset. It also passes two named arguments: onCreateProjectile, which stores the spawned object in currentSwing, and hitByPenetrate, which gets the hit collection that is cleared just beforehand. The shared CreateAttack signature is being reworked. Those parameters probably become onCreateAttack and sharedTarget, and there is probably a new positional float after the target position, so this call site no longer matches.

I keep the behaviour and only adapt the call. I pass 0f for the new float so that nothing extra changes, though I still need to check what that parameter means. I rename the two named arguments and keep the same lambda and the same hit set. I also need to search for other CreateAttack callers across the other units, because they will probably need the same update. A test should confirm two things: currentSwing is still set so EndFireAnimation can remove it, and a target overlapped during penetration takes damage only once per swing.